When I click Read on the Excel reading form, each column's title should appear in its label and the cells beneath it in the matching list. Clicking Read again must replace those items, not pile duplicates onto the earlier read.

The read handler already wraps its work in a wait cursor and restores Cursors.Default at the end. What is missing is a clean way to fill each label and list pair from a worksheet column. I want one helper that takes the sheet, the title cell's row and column, and the target Label and ListBox. The form has two such pairs, so the handler has to call it for each. The helper reads values through xlSheet.Cells and uses each cell's Text, so the user sees the displayed value. Because each click reads the file again, the list is cleared before anything is added.

For the items, I walk down from the row below the title until the first empty cell, instead of using UsedRange. UsedRange would stretch shorter columns to the longest one and pull in blanks. The catch is that a gap inside a column ends the list early, and I accept that. The test should open the form, click Read twice, and check both titles and the exact item lists, so that duplicates or a missing clear would fail it.